The estate and gift-tax input assembly refers to enum members that no longer match the shared definitions. Bequests and compulsory shares are matched under old kind names. The current estate determination and the gift-tax determination pass old purpose names. The spouse is recognised under an old relationship name. Other parts of the service already use the unified names, so this code falls out of step with them and risks not building or silently skipping items. These references need to follow the unified vocabulary. Bequests, compulsory shares, heir quotas and the spouse's gain calculation should then be handled as the providers and calculations expect.

Today this class builds several inputs: the estate input, the net-value input, the gain-equalisation input and the inheritance and gift-tax inputs. The estate input and the net-value input each switch on `nachlassverbindlichkeit.ArtGegenstand` to send every estate liability to the matching calculation class. It matches bequests with `ArtGegenstand.AndereVermaechtnisse` and compulsory shares with `ArtGegenstand.Pflichtteilsanspruch`. It asks the person provider for quotas with `Ermittlungszweck.BaseCalculation`, or `Ermittlungszweck.Schenkung` on the gift path. It decides whether a row is the spouse by comparing against `BeziehungZuAnkerperson.GatteLebenspartner`.

The shared enums have been unified, and the rest of the service is moving to the new names. The bequest provider now reports `ArtGegenstand.Vermaechtnisse` and the compulsory-share providers report `ArtGegenstand.Pflichtteile`. The person provider sets heir quotas only when the purpose equals `Ermittlungszweck.Erbschaftsteuer`. The additions calculation tests for `BeziehungZuAnkerperson.Gatte`. If this file keeps the old names, it either fails to compile against the unified enums or compares against values nobody produces. In the second case bequests and compulsory shares would fall through the switch and never reach the input. Heir quotas would also keep stale values, because the quota branch is gated on the estate purpose.

So I am renaming the references in place and leaving the logic alone. Both `GetNachlassInput` and `GetReinwertInput` switch to `Vermaechtnisse` and `Pflichtteile`. The two estate-purpose calls and the spouse's quota lookup in the gain-equalisation input switch to `Erbschaftsteuer`. The gift-tax call switches to `Schenkungsteuer`. Both spouse comparisons in the per-person loop switch to `Gatte`. One of those compares `person.BeziehungSteuerklasse.BeziehungExtern` and the other compares `erbStInput.BeziehungZuAnkerperson`. I could add translation shims or keep obsolete aliases on the enums. But the providers already emit the new values, so aliases would only keep two vocabularies alive and hide mismatches like this one. Matching the definitions directly is the simpler fix and easier to check. Calls that already use current names stay as they are, such as `Erbverteilungsverfahren.Undefined` on the gift path.

A few points need care. `BaseCalculation` becomes `Erbschaftsteuer` in the paths that compute the current estate. This matters because the person provider's quota branch now keys on `Erbschaftsteuer`, and only that purpose fills `ErbquoteZaehler` and `ErbquoteNenner`. The gift path must not get that purpose, so it takes `Schenkungsteuer` and its quotas keep their previous values. The spouse check narrows from a name that suggests "spouse or life partner" to `Gatte`. I still need to look at the enum to see whether life partners now have their own member. If they do, the gain calculation and the renunciation branch in the per-person loop may need to cover it too, so a registered partner is not dropped without notice.

Other places still need a look for leftover old names: the `Auflagen` case next to these switches, any default branches, and code that persists or serialises these enum values. Stored integers are only affected if the underlying numeric values changed, not just the names, and I need to confirm which it is. The comments near the switches describe fall-through behaviour for unknown kinds. They should stay true once the case labels match real values.

Tests should pin down several things. A liability with kind `Vermaechtnisse` must reach the bequest calculation in both the estate input and the net-value input, and the same goes for `Pflichtteile` and the compulsory-share calculation. Computing the inheritance-tax input must fill heir quotas, and computing the gift-tax input must not touch them. For a person whose external relationship is `Gatte`, the gain calculation must run and `berechneteWerteZugewinn` must be non-null. For any other relationship it must stay null. A renouncing or disinherited spouse should still go through the special handling in the renunciation branch.